The shared logging and repository option enumerations have renamed members, so this web helper no longer builds: its error paths still pass the old error-level name when standardizing exceptions. These paths cover version lookup against Obnevio Forms, a failure reading the server's response, and the "temporarily down or moved" cases. The helper should compile against the current names and keep reporting these failures at the top severity, so that Forms connectivity problems stay as visible in the logs as they are today.

Today the helper throws through ErrorHandler.Standardize in four places, each with the fully qualified WebAccessMobileConfig.Configurations.WAMLoggingOptions.LogLevel.ErrorLevel. One is in the catch around the initial request. One is where a regex finds a known error text in the returned data and rethrows that text. One is where it matches "Object moved". The last is the else branch when the response is not usable. The last two throw the "Obnevio Forms might be temporarily down or it may have moved permanently" message. The level enumeration's members appear to have been renamed across the project: other callers are moving from ERROR, Error, WARNING and INFO to Critical, Important and Informational. So ErrorLevel probably no longer resolves.

I map ErrorLevel to Critical. That is where every other error-level call site is going, and it keeps the severity these failures had before. I won't downgrade any of them to Important. A server that cannot be reached or has moved is a real failure for the user, and it is not a warning. I keep the fully qualified form instead of adding a using directive, to keep the edit small. The exception messages and control flow stay exactly as they are.

Other files have already had the same treatment: the connection code, the HTTP handlers (OpenOption and ShortcutOption names), and the image import (ErrorType.Generic, Mode.Cloud). I should search for any remaining ErrorLevel uses. A test should confirm the build, and that each of these throw paths still produces the same message, now tagged at the Critical level.